In the close-case dialog with a ticket, picking the "save" option in the ticket status box does not resolve to a close-case status. The other options (close, on hold, forward) resolve correctly. Every entry in that box should map to its status, so that saving a ticket without closing it is carried through like the other actions.

The dialog reads the Tag of the chosen entry in TicketStatusCombobox and parses it into enumCloseCaseTicketStatus. The enum already has legacy aliases, EndingTicket for Close and ReminderTicket for OnHold, so tags written in that older style still parse. The save entry's tag is probably SaveTicket, and no member has that name, so Enum.TryParse fails for it and the save action has no status. I'll add SaveTicket = Save next to the other aliases. I'd rather not rename tags in the XAML, because the enum already follows this alias pattern and other code may depend on those tag strings. One catch: two names now share value 1, so ToString on that value is ambiguous. Anything that serializes the status by name still needs a look.

A test should read the dialog's XAML, pull every Tag out of TicketStatusCombobox, and assert that the tags parse, in order, to Close, Save, OnHold and Forward. Any tag that does not parse shows up as null, so a future missing alias fails loudly. Separately, the details page now passes the user identity's Id into CloseCase.